The Northwind model code is still written against the old Entity Framework that ships inside the .NET Framework, under the System.Data.Objects and System.Data.EntityClient namespaces. We want the project to build and run on the standalone Entity Framework package, which keeps those types under System.Data.Entity.Core instead. Today the context class and the entity classes point at the old namespaces, so they cannot be used against the newer runtime. After the move, NorthwindEntities, its Order_Details, Orders and Products sets, and the relationships between orders, products and order details should work as they do now.

NorthwindEntities derives from Global.System.Data.Objects.ObjectContext. It keeps three lazily created ObjectQuery fields, _Order_Details, _Orders and _Products, and fills each on first access with CreateQuery on "[Orders]", "[Products]" and the matching set name. One constructor takes an EntityConnection from System.Data.EntityClient. Every one of those type references is fully qualified with Global., so they all name the old in-box namespaces. Nothing in the file uses an alias or an Imports that could be changed in one place.

The cause is that the newer Entity Framework moved the ObjectContext API, EntityClient, and the metadata and DataClasses types under System.Data.Entity.Core. The plan is to rewrite each qualified name to the new root and keep the code otherwise as it is: the same constructors, the same container name "NorthwindEntities", the same CreateQuery strings, and the same first-use caching. I could instead add Imports and shorten the names, but the file already uses full Global. qualification everywhere. Keeping that style makes the rename easy to review and avoids name clashes with the entity types.

The new runtime also needs assembly-level metadata. I am adding an EdmSchemaAttribute and two EdmRelationshipAttribute declarations in the NorthwindModel namespace. FK_Order_Details_Orders links Order, on the "Orders" end with multiplicity One, to Order_Detail, on the "Order_Details" end with multiplicity Many. FK_Order_Details_Products links Product to Order_Detail the same way. Both declarations pass True as their last argument. These names have to match the conceptual model and whatever relationship names the navigation properties in the entity classes use, or mapping will fail at runtime instead of at compile time. They also have to sit at the top of the file, after the Option statements and before any type declaration.

The entity class files need the same namespace move. Their System.Data.Objects and System.Data.Objects.DataClasses imports change to the Core equivalents. I still need to check the rest of the project: any other uses of the old namespaces, a project reference to the EntityFramework package in place of System.Data.Entity, and the config connection string that the parameterless constructor reads. The metadata and provider parts of that connection string probably still work, but I should confirm it.

A test should build a NorthwindEntities from the named connection string and query each of Order_Details, Orders and Products. It should check that reading a property twice returns the same cached ObjectQuery instance. It should also navigate from an Order to its order details and from a Product to its order details, so that the two relationship declarations are proven to match the model.